The shared list-and-edit form only handles one flat table. Some records, such as a media outlet, carry a list of packages (a name and a price) that belong to the selected row, and there is no way to see, add or remove them in that form. Some screens also need to show and create only part of a table, and subclasses cannot react when a row is picked, saved or deleted. A media type should be chosen from fixed options (Newspaper, Radio, Television), not typed. Existing simple forms must keep working.

Today the build routine lays everything out in one pass. It puts the list at the top with a 120-wide ID column and 110-wide label columns, then a label and box for each column at `top + 28 * i`, then the Add/Save/Delete/Close buttons. At the end it sets `ClientSize` and hooks a `Load` handler. Because `top` is a local, nothing can be placed below the buttons afterwards. `checkFields`, `fieldValues` and `clearBoxes` read the form's fields directly, so they only work for the main boxes. A selected row only fills the boxes and nothing else can respond to it.

To support packages I first make `top` a field and split the layout into small helpers: one that adds a list view, one that adds a run of labelled boxes, and one that adds a button and grows the form. A subclass can then call a package-building step after `buildForm`, and that step can add a second list, a second set of boxes and Add Package / Remove Package buttons underneath. Because the form can now grow after construction, each new button recomputes `ClientSize`, keeping the width at least 370 or the main list's width plus 24. `checkFields` and `fieldValues` take the columns and boxes as parameters so the same checks serve both the main row and a package. The package boxes get a "package" prefix on their names so that a Price column in both sets does not produce two controls with the same name. Combo boxes get a "cbo" suffix instead of "txt", and MediaType becomes a combo box with the three choices.

Packages live in their own table keyed by the parent's key field. When a row is selected I read that table filtered on the key and fill the package list, formatting Price with commas. Adding a package needs a selected row and requires the first package column plus Price. It inserts the package with the parent id and then reloads the list. Removing a package deletes by parent id plus the package's first column, which is probably the name. Deleting a parent row also deletes its packages so none are left orphaned. I could have handled all this in each subclass the way PackageForm handles its contents list, but packages look like a recurring shape, so the base default is worth having.

I put that behaviour behind virtual `rowSelected`, `rowSaved` and `rowDeleted` hooks, and make `clearBoxes` virtual and `selectedID` protected. That way a subclass with its own detail, such as PackageForm's item contents, can use the same moments without touching the click handlers. `rowSelected` returns early when there is no package table, so plain forms pay nothing. For filtering, a protected field/value pair switches `loadRows` to the filtered read, and Add stamps the value onto new rows so they stay visible.

I replace the `Load` subscription with an `OnLoad` override that sets access and loads the rows before calling `base.OnLoad`. Any `Load` handler a subclass attaches then runs with the rows already present.

Tests should check the following. Selecting a row shows only that row's packages. Add Package is refused without a selected row, a name or a price. Remove Package deletes only the chosen package. Deleting a row removes its packages. A filtered form lists only matching rows, and rows it adds carry the filter value. Forms that use no packages or filter should still add, save and delete as before. Their column widths and box names do change a little, so any access rules or code that look up controls by name probably need checking.